Callers have to spell out the static helper class to use BeginInvokeIfNecessary, e.g. passing the dispatcher as an ordinary argument, which reads awkwardly next to Dispatcher's own BeginInvoke. They should be able to call it directly on a Dispatcher instance, like the other helpers here, to keep UI-thread code concise.

Both BeginInvokeIfNecessary overloads are plain static methods taking the Dispatcher as their first parameter, while the helper just above them, which wraps fn in a SendOrPostCallback and calls dispatcher.BeginInvoke with a priority, probably already has the extension form. The enclosing class is probably a static class, since that is required for extension methods; that still needs a check. I only need to put "this" on the first parameter of each overload. Existing calls in the explicit static form still compile. The simple overload's internal call to the priority overload still resolves the same way. Since the behaviour stays the same, any test only needs to pin down the existing semantics. On the dispatcher's own thread, fn runs synchronously and null comes back. Off that thread, a non-null DispatcherOperation is returned. Callers may now use the instance syntax. I'll update callers elsewhere to the shorter form where it helps. I must keep in mind they still need to handle the null return.